Asking for a vehicle model's subtype id gives the wrong answer. The lookup reads the model's name from the vehicle_model table and then returns an id, not the subtype stored on that model row. As a result, anything that depends on the subtype (which pickers and options apply) can behave as if every model had the same subtype. It should return the vehicleSubTypeId stored for the model. Building a VehicleModel from its database row should also keep working now that the code turning stored ids into enum values is being regrouped.

Right now GetVehicleSubTypeId runs "SELECT Distinct model FROM vehicle_model where _id = " plus ModelId, then returns persistables[0]._id. Only the model column is selected, so the _id on the returned Persistables is probably never filled and stays at its default. Even if it were filled, it would be the model's own id, not its subtype. The cause is simple: the query reads the wrong column, and the result reads the wrong field. The fix is to select vehicleSubTypeId and return persistables[0].vehicleSubTypeId. DISTINCT adds nothing here, because _id picks out a single row. The else branch for a model id with no row stays as it is. I am assuming vehicleSubTypeId on Persistables is a plain int, since it is returned straight from a method typed int. Elsewhere it is only ever called with ToString, so that type still needs a look.

I could instead load the full row through the existing persistable path and read the subtype from it. But this method already does its own narrow query, and fixing the column and field keeps it small and easy to read. The id keeps being concatenated into the SQL text as it is today.

In the method that builds a VehicleModel from a persistable, the conversions from stored ids to VehicleType, Manufacturer, VehicleOption, AutopilotPlatformOptions and VehicleSubType currently go through ConvertionUtil.ConvertToEnumClass. The enum-conversion helpers appear to be moving onto EnumTable; the creation page is switching to EnumTable.ConvertString as well. So these five calls should point at EnumTable.ConvertToEnumClass, with the same arguments and the same null fallback. Any other callers of the old helper probably need the same update. A test should check two things. First, a model row with a known vehicleSubTypeId returns exactly that number. Second, a nonexistent ModelId falls through to the else branch.